The wall-stiffness change action and its sibling actions still live in the desktop application's library. They depend on the executable's static program settings and on a global localizer singleton, so other programs and tools cannot reuse them without pulling in the application. These actions should become part of the shared business layer, and their behaviour should stay the same: per-program level rules, localized labels, printed synthesis lines and legacy-file import. The aim is a single implementation that every program in the suite can build against.

Right now ActionModificationRaideurEcran derives from Action in KRea.MainLibrary.Classes. Three places in it branch on Program.ProgramName: the NiveauSuperieur getter, the NiveauInferieur getter and getLocalizedActionName. When the program is KRea, the getters return the stored values. Otherwise they rebuild a Data from the project's wall properties, using CoteTeteEcran for the top and GetNiveauPiedEcran() for the bottom, so the action always covers the whole wall. Every printed label and the action name go through TSLocalizer.Instance. Legacy data comes in through InitFromOldFileDataLine, which takes the concrete OldFileDataLine type.

The trouble is that Program belongs to the executable and TSLocalizer is a singleton from the common UI-side library. As long as these references stay, the class cannot move into a library that other front ends consume. Configuration already defines EnumProgram, so it is a natural home for the current program name as well, and I will read Configuration.ProgramName instead. For localization I will go through Project.Localizer, using the same keys and LocalizedGroup values, so the strings resolved should not change. I prefer this to keeping a facade named TSLocalizer inside the new library, because a facade would just carry the global dependency along. I also prefer it to passing a localizer into each method, which would change every caller for no gain.

The class moves to the KReaBusinessLibrary.Actions namespace and derives from the relocated base, KReaAction. The base class's contract changes with it. GetStringToPrint now takes a bool forElu. Legacy import now goes through InitFromDataLineDescriptor with an IDataLineDescriptor, which means any line source can feed the action and not only the old file reader. getLocalizedActionName is renamed to GetLocalizedActionName to follow the casing convention. This class does not use forElu. Its self-weight line still depends on ProjectOptions.EffectuerVerificationsELU, exactly as it does today. I will leave the printing logic alone during the move and not mix in behaviour changes.

Some edge cases need care. The level getters must still fall back to the project's head and foot levels for every program other than KRea. The name key must still switch between ModificationRaideurEcran and AssistantCorrosion. The legacy mapping must keep parameter 1 as EI, 2 as the upper level, 3 as the lower level and 4 as ring stiffness, converted with the same EnumDataType values, while W, R and pEI keep their current values. The using directives change to ConvertibleData, Assistants.Paroi and Localization, and I probably need to check that Data and EnumDataType resolve from there.

The work goes beyond this one file. ActionRehausseEcran, ActionPousseeReduite, the clamping action and the rest need the same treatment. For example, Program.ModeInterneExterne becomes Configuration.ModeInterneExterne, and lists typed List<Action> become List<KReaAction>, as with the result of GetActionsActivesAtPhase. Any callers of GetStringToPrint, getLocalizedActionName or InitFromOldFileDataLine in the application still need a look, and something has to set Configuration.ProgramName at startup, or every program will take the non-KRea branches.

Tests should cover the following. With the program set to KRea, the getters return the stored levels. With any other program, they return the project's head and foot levels. The localized name key follows the same switch. The print output adds the self-weight line only when ELU checks are enabled, whatever value forElu has. Finally, a four-parameter descriptor fills EI, the two levels and ring stiffness in that order.